The document worker's auto-update does not work once the worker is installed under Workers\DocumentoElectronicoWorker. It cannot find the updater, which sits in the application folder two levels up. It starts the updater with arguments the updater does not expect. The FTP host and credentials are fixed in code and cannot be set per installation. On top of that, a failed FTP check or download can fault the update task instead of being logged. The update step should find and start the updater correctly, read FTP settings from configuration, and log failures without disturbing the service's normal cycle.

Today `CheckForUpdatesAsync` hands `VerificarVersionFtpYActualizar` straight to `Task.Run`. Any exception from the FTP work, such as an unreachable host, bad credentials or a broken download, faults the returned task. Depending on how the caller awaits it, that can break the worker loop. I want an FTP failure to be logged and then left alone. So I wrap the body in a try/catch that sends the exception to `_logger.Error` under an "AUTO_UPDATE" tag. I let `OperationCanceledException` propagate so that cancellation on shutdown still works.

The FTP host, user and password are compile-time constants. I could move them to `WorkerOptions`, but they are deployment settings, so I read them from `ConfigurationManager.AppSettings` with the keys FtpHost, FtpUser and FtpPass. The current values stay as fallbacks when a key is missing, so existing installs keep behaving as before. To allow that, the fields become static readonly instead of const. The project also needs a reference to System.Configuration, which I still have to check.

The updater lookup falls back to `dalriMex.exe` in the worker's own base directory. Now that the worker lives in Workers\DocumentoElectronicoWorker, the updater is two folders up, in the application directory. I change the fallback to resolve `..\..\dalriMex.exe` and normalise it with `Path.GetFullPath`. The primary path check above it stays as is. When I launch dalriMex, it expects the caller's PID, the zip path, and then the main exe of the folder to update. Right now I pass only the zip path. I build the arguments from `Process.GetCurrentProcess().Id`, the quoted `_pendingUpdateZipPath`, and the quoted path to Bradaren.exe next to the updater. That way the updater can wait for this process to exit and knows which install to update.

Tests should pin down a few things. A thrown FTP error leaves `CheckForUpdatesAsync` completing normally with an error logged, while cancellation still ends in a canceled task. The fallback path resolves two levels up from the base directory and returns empty when no file is there. The argument string has the PID first, followed by the two quoted paths in that order, so that paths with spaces survive.